The Watermark property getter on the date picker casts the result of GetValue to object, which it already is. The redundant cast adds noise and draws analyzer warnings. It should go, here and in the matching date-time picker property, with no change in behavior.

Today the Watermark getter in C1DatePicker returns (object)GetValue(WatermarkProperty). GetValue already returns object, so the cast converts nothing. It looks like it was copied from the neighbouring getters, such as IsReadOnly's (bool) cast, where a cast really is needed. An identity cast to object is probably optimized away and costs nothing at run time, but it trips redundant-cast diagnostics and suggests a conversion happens when it doesn't. The fix is simply to return GetValue(WatermarkProperty) directly. Changing the property type to something stronger would break consumers that assign arbitrary content, so I keep it as object.

The same pattern sits in C1DateTimePicker's Watermark, and I'll fix it there too so the two controls stay consistent. The setter has no cast and stays as it is, and the other getters stay as they are because their casts are real unboxing or reference conversions. No new test is needed beyond what already covers this: setting Watermark to any object, including null, and reading it back should still return that same reference.